Several boolean assignments in the views spell out negation as a conditional that yields false or true, such as the toggle when a person is tapped in the appointment list. They are harder to read than they should be. They should read as plain boolean expressions, with tap and default selection behaviour unchanged.

When an item is tapped in the appointment person list, the code saves the item's previous flag in wasSelected and clears every selection. It then sets IsSelected on the entry whose Id matches to `wasSelected == true ? false : true`. That is just the negation of wasSelected written the long way. The membership view has the same pattern for the default selection of Self, so I am simplifying both to direct boolean expressions. The equivalence only holds if wasSelected is a plain bool. If it were nullable, the old form turns null into true while negation keeps null, so I need to confirm its type before relying on this.

I am keeping the Where/Select/ToList side-effect idiom for now, although a foreach would be clearer, to keep this a pure readability change. A test should pin down three things. Tapping an unselected member selects only that member. Tapping the selected member leaves nobody selected. ItemsSource stays ordered by Sequence.